The XSLT client misbehaves in several everyday situations. If I delete the closing xsl:template or xsl:stylesheet tag while editing and then save, the module body silently becomes empty on the portal. Clicking Open or Publish with nothing selected in the module list crashes. Opening a module the portal no longer has leaves a half-registered entry that breaks later cleanup. Cleanup also fails when the editor has left a swap file next to the module file. File-change events should be handled on the form's thread. All of these should just work, without losing edits or crashing.

When saving, the code strips the wrapper it added on open. It cuts at the end of the opening xsl:template or stylesheet match, then searches for the closing tag and takes Substring(0, ma.Index). If the user has removed the closing tag, the match fails. Index is then 0, so the whole body is thrown away and an empty module is sent. I keep the rest of the text when Success is false. Guessing where the tag should have been is not a safe alternative. Sending the body with the closing tag missing is better than sending nothing. The same fix applies to both the stylesheet branch and the template branch.

The watcher cleanup disposes each watcher, deletes its file, and then calls Directory.Delete on the temp directory. That call is non-recursive, so it throws as soon as an editor has left something else there, such as a .swp file. Because the directory is our own temp folder made from Path.GetTempFileName, deleting it recursively is fine. In OpenModule, watchers[ModuleID] is assigned before client.GetXsltDb runs. If the fetch throws, the dictionary keeps an FSWatcher with a File but no watcher, and cleanup would then fail on it. I will fetch first and register the entry only after the FileSystemWatcher exists. That way a failed fetch leaves nothing behind.

The Open and Publish handlers read lstModules.FocusedItem.Tag directly. With an empty or unselected list this is a null dereference, so both handlers should simply return. FileSystemWatcher raises its events on a pool thread, but watcher_Changed probably updates the status label or shows dialogs. Setting SynchronizingObject to the form moves those events onto the UI thread, which is cleaner than marshalling by hand inside the handler.

The tests need a few adjustments. WaitFor has to pump the message loop with Application.DoEvents, because events are now delivered through it. Tests should show that opening a missing module (for example 999) throws and that open still works afterwards. They should cover clicking Open and Publish after the list has been cleared. They should check that closing with a stray swap file in the module's directory does not fail. They should also check that saving with the closing tags removed still sends the edited body, for each wrapper form.